In the new-player tutorial, after the star-up on a hero's card screen, the tutorial's "go back" step through that screen's back button no longer holds. The star-up changes the card and the panel rebinds the button. The button must still lead back to the card list and the tutorial must keep going.

Launch already patches loaded prefabs before use. For the card screen, it wires each tab's onChange to cardTabs' OnTabClick. The back button at TopLeft/btnBack gets its behaviour only from the panel's own code binding it. The tutorial's tap is attached to that press. When the star-up's answer arrives and changes the card, the panel rebinds the button, and the tutorial's tap is probably dropped with the old binding. The "back twice" part of the tutorial then cannot continue.

I'll give the button a UIButton on the prefab whose onClick calls cardTabs' OnBack. The press then goes back to the list the same way the panel's binding does, and the tutorial's tap added to this press survives the rebinding. I still need to check that the panel's binding and this onClick together don't go back twice in one click. The story test should run the level-up and star-up, assert the mage's star rises by one, then click CardBasePanel/TopLeft/btnBack and the list's back, and check that the tutorial reaches its later checkpoints.